The arena UI tests reach past the client into the fake server. They read a player's chips and arena entries through a private Me lookup built on ServerHost.State, and the tests that log in with a stored token each write the token and login type by hand before restarting. The tests should check only what the player sees on screen and in the client's managers. They should not depend on server bookkeeping that a rework of the fake server could break. The match-start test should also confirm that the ready and arena popups close when the game scene opens.

The arena test class has an Open helper. When it gets a token, it saves StorageKey.ObdalioToken and StorageKey.LoginType as LoginType.Guest through StorageManager, calls GameWorld.Restart, waits, and opens the arena popup. The same three lines appear in other test files, such as the test for an unknown stored token and the ads test. Several arena tests also assert on Me, a private property that looks up a ServerAccount with ServerHost.State.FindByToken using the client's current token. From it they check Chip values such as 9500, 80, 51000 and 50700, and the contents of ArenaAccounts.

Those server-side assertions are the coupling I want to remove. A UI test should fail when the screen or the client state is wrong, not when the fake server's account records are arranged differently. Each test already checks what the user experiences. It looks for the "Vous êtes inscrit à l'arène." message, the NoMoneyPopup, GlobalManager.ArenaManager.IsFindingMatch, wsManager.Arena.Account being null, the button labels after retiring or collecting, and CollectRewardBtn being hidden. So I drop the Me property and every assertion that uses it, and keep the visible checks. In BuyingInWithTooFewChipsShowsNoMoney the popup local variable is then unused, so I call Open without keeping the result.

For the stored-token restart, the repeated three-line setup belongs in GameWorld, next to Start and Restart. I add a RestartWithToken(token) helper there with a short doc comment. Open, the unknown-token test and the ads test can all call it. Once the helper exists, this file no longer needs the Helper, Storage and WebService namespaces, and the other test files lose their now-unused usings too. I also considered exposing Me from a shared place, but that would keep server state inside UI tests, which is the very thing I want gone.

The same work in other tests adds a GameWorld.Text helper that fails with the screen dump when nothing is shown. It replaces local copies such as TextOf and Label. The ads test now edits a temporary copy of the seed file to set VIP or trial on Bruno and restores ServerHost.SeedPath afterwards. That change does not affect the arena file, but the ordering there matters. The seed path has to be set before RestartWithToken triggers the login, and it must be restored even though the restarted world has already loaded.

I also tighten the match-ready test. After waiting for RamiGame to appear, it should assert that the ready popup's gameObject and the arena popup's gameObject are both inactive. That pins down the behaviour the player actually notices: entering the table closes both popups. The remaining assertions still cover the special-table flag and that the client is no longer finding a match. I need to check that ready and popup are the variables already held in that test, so these asserts read the same instances the test clicked through. All the arena tests should still pass with only client-visible checks left.